When several raw association definitions share a TypeId, the deduplicator returns the same cached definition again for each repeat. Callers then emit duplicate entries. A repeated TypeId should produce nothing, so each definition appears once and the first label seen for it is kept.

Today the method in AssociationDefinitionDeduplicator returns null for a null input or for a raw without a TypeId. When the TypeId is new, it builds an AssociationDefinitionJson, copies Category and Label into it, caches it, and returns it. When the TypeId is already cached, TryGetValue writes the cached instance into Result, and that instance is returned. So every duplicate hands back a non-null definition, and a caller that collects non-null results ends up with the same definition several times. The comments describe this behaviour as intended, but it defeats the point of deduplicating.

My fix is to discard the cached value with out _ so Result stays null on a hit. A repeated TypeId then returns null, the same as a missing TypeId, and callers presumably already skip nulls. I should still check the call sites to confirm. The cache keeps its first entry, so the first label still wins. I'll update the comments to match. A test should feed two raws with the same TypeId but different labels. It should assert that the first call returns a definition with the first label and the second call returns null.